Local variable names in the HS order window are unclear and don't match the rest of the codebase. The BasicWidth resource lands in a variable called `width`, right beside the window's own `Width` property. The order outcome flag is a vague `result`. Rename both so that each says what it holds. This keeps the sizing and success-handling code easy to read, and the window's behaviour must not change.

In the constructor, the value of the BasicWidth application resource is cast to double and stored in `width`. It is then used to set `Width`, `Height` and `Top`. Having `width` and `Width` side by side invites confusion when reading or editing the sizing. In the order-submit handler, `result` is a boolean. It is set to true when `hsResult.Code` is "1", or when a sync error reports an order state equal to `OrderStateEnum.Rejected.Code`. In the finally-style cleanup it decides whether to call `_hsWindow?.RemoveAndReload` and `DoClose`. The name `result` reads as if it held a server response, and `hsResult` is right next to it. I'm renaming it to `success`, which other windows already use for the same pattern, for example in the payment void handler.

This is a pure rename with no logic change. The arithmetic factors 30, 10 and 5, the `Code == "1"` check and the Rejected branch all stay exactly as they are. I'm using `basicWidth` rather than something like `broadWidth` so the name matches the resource key and the sibling windows I'm updating in the same pass. I need to catch every reference to each variable, especially the assignments inside the nested try around the state conversion. No behaviour test is needed beyond a build and a quick check that the window still sizes itself and closes after a successful or Rejected submit.